The HW platform plugin no longer builds against the current shared model and SDK libraries. Several enum members it relies on have been renamed. These cover speed unit, network type, disk type, the IO alarm input channels 1–20, and the device access mode. The driver-info lookup and the logger reference also fail to resolve. The plugin needs to compile again without changing what it does. Location, disk status, IO alarm, driver and online/offline handling must keep reporting the same meanings under the new names. If they do not, devices, alarms and map positions from this platform stop showing correctly.

The handler code reads device pushes and fills in the shared model. It takes location payloads into `dev.GPS` or a separate `gpsData` and marks them as km/h, and in the `dev.GPS` path it also sets the device to Online with a Wi-Fi net type. It fills `dev.Disks` from the storage list, maps the IO alarm channel string "1" to "20" onto per-channel event types, and looks up the driver's phone in `DriverInfos`. It turns `rs.payload.accessMode` into online or offline events. All of this is written against enum members that the shared libraries no longer define: `SpeedUnit.Kmh`, `NetTypes.WIFI`, `NetTypes.None`, `DiskType.Disk`, `EventType.IOAlarmInCh1..20` and `DevNetType.NONE`. So the file does not compile.

The fix is a straight rename to the members that exist now. `Kmh` becomes `KM` and `WIFI` becomes `Wifi`. The twenty IO channel events become `IO1` to `IO20`, in the same order, so that channel "n" still gives event n. `DevNetType.NONE` becomes `None`. For the offline net type I use `NetTypes.Unknown`, because the net-type converter in this same plugin now maps Offline, None and unmapped values to `Unknown`. The two places should agree. `DiskType.Disk` has no direct twin. The closest member is `GPS_DISK_TYPE_HDD`, and I still need to check that the storage reported here really is a hard disk and not SD or another medium. I am not adding translation tables or wrapper enums. The rest of the plugin, such as the ServerType and RecordType mappings, is being moved onto the new names directly as well, and a second layer would only hide mismatches.

Two fixes are not renames. This file imports both `WebSocketSharp` and `VSBase.Log`, and each probably exposes a `Logger`, so the bare name is ambiguous. An alias that points `Logger` at `VSBase.Log.Logger` keeps the existing log calls unchanged. Next, `DataEntry.Instance.DataService` is probably typed as the general data-server interface now, which has no `DriverInfos`. I cast it to this plugin's `DataService` to reach the list. That cast uses `as`. If the registered service is ever a different type, the result is null and dereferencing it throws. The throw happens inside the existing try block, so the catch gets it, but the rest of that handler, including `ProcessLocation`, would be skipped. I accept this because the plugin is registered as a shared part, but it is worth knowing.

I also need to confirm that the `DevNetType` in the access-mode cast is the same SDK enum whose `None` and `Offline` members the converter file uses. It probably is. If the numeric values changed with the rename, the cast from `accessMode` would quietly pick the wrong member. The same concern applies to `EventType.IO1..IO20`: they only need to be distinct and correctly named, not numerically equal to the old members. Any code that persisted the old numeric values would still need a look.

Beyond this file, the plugin's other files move to the new brand and version (`Selvero`), to the renamed `ServerType`, `ErrorCodes` and `RecordType` members, and to fully qualified `VSBase.Helper` calls. The coordinate type becomes `Google`. All of these must land together, or the assembly still will not build.

A test should feed an IO alarm payload for each channel from "1" to "20" and assert the matching `IO` event. It should send a location update and assert `SpeedUnit.KM`, `NetTypes.Wifi` and an Online state. It should send access modes None and Offline and assert a DeviceOffline event with `NetTypes.Unknown`, and send a storage entry and assert the disk type and capacity math. Finally, it should send a driver payload whose card number matches a `DriverInfos` entry and assert that the phone is filled in.